The terrain batching and tile-containment code uses names that misdescribe what they hold. The stride calculation calls plain lengths "per unit". In the batching loop, `cx` is taken from the tile's Z and `cy` from its X. The containment check calls the rotated offsets `local` and `along`. This makes the math hard to check against the comments. I want the names to say what each value is, with no change in behaviour.

In the stride calculation, `spanPerUnit` is the padded AABB length along an axis: `(cellSize + 2*blendBand) * (ax + az)`. `stepPerUnit` is `cellSize * max(ax, az)`. Both are lengths in the same units as `cellSize`, not per-unit rates, so I rename them `span` and `step`. That matches the comment's own wording ("span 4, step 2"). In the batching loop, `cx` comes from `FloorMod(tileZ[i], stride)` and `cy` from `tileX`. The names are swapped against the data and invite a "fix" that silently reorders batches. Calling them `zResidue` and `xResidue` makes clear the key is Z-major. In the containment test, `local` and `along` become `localX` and `localZ` so they pair visibly with `HalfWidth` and `HalfHeight`.

This is renaming only. The key stays `zResidue * stride + xResidue` and keeps the same ordering. The stride formula, the `Math.Max(1, …)` floor and the rotation signs are untouched. That rotation sign convention still has to agree with `QueryCircles`, which I leave alone. I should grep for any other uses of the old names in related files. Tests should pin the stride values from the comment's example, 3 at 0° and 6 at 45°. They should also pin batch membership and order for negative tile coordinates, so that a later "correction" of the axis order gets caught.